The character sheet's experience label casts `character` to `PC` before reading its experience. The same needless downcasts and redundant casts are spread across the codebase and make it noisy and fragile. I want them cleaned up, with the displayed text left as it is.

In the refresher, the experience text calls `((PC)character).GetExperience()`, while the lines around it already use `character` directly for stats and level. The matching call sites elsewhere are changing in the same way: Persistance, and EntityMain's `AddExperience` on `components`. Those call the experience methods without a `PC` cast, so `GetExperience` is probably reachable on the type `character` already has. I should confirm that before dropping the cast here. Keeping the cast gains nothing, and it would throw at runtime if `character` ever held some other type.

The rest of the expression stays as it is. That includes the ternary that falls back to `xpNeededPerLevel[character.level-1]` once `character.level` reaches the array length, as the comment explains. A check should confirm the label reads "current / threshold" as before, both at the last level and at the levels below it. It should also confirm the project compiles with the cast gone.